The customer search window does nothing when the search button is pressed: no query runs and the result list stays empty. Staff need to find an open comanda by car plate, by client name or by an item it contains, and see where it is: its number, patio, box, client, plate and entry time. Plates should match whether or not the user types the dash, and whether or not the stored plate has one. Only comandas that are still open should appear. If the lookup fails, the user should see the error and it should be logged.

Right now the btnBusca click handler declares sSQL, sets it to an empty string and ends. The form has the option buttons optPlaca and optPessoas, plus a third choice I take to be the item search, the text boxes txtPlaca and txtNome, and ListViewResult. None of them is used. I'll build one query over Comanda, joined to Patio and Box for display names, filtered by StaComanda = 1 so only open comandas show. Only the WHERE condition changes with the chosen option. The search value goes in as one parameter, @Busca, wrapped in % for a contains-match, and the results are ordered by CodComanda.

Plates need care. The comanda editor is about to stop stripping dashes and will store the plate as typed, so the data will hold both forms. I'll compare REPLACE(C.DesPlaca, '-', '') against the input with its dashes removed, so either form matches. For the item option I'll use an EXISTS subquery over ComandaItem and Item. A plain join would return one row per matching item and repeat the comanda. The item option reads txtNome, the same as the name option. An empty box gives "%%", which lists every open comanda that has a value in the searched field. That seems like a reasonable default.

For display I'll rebuild the ListView columns on each search in Details view and add each row's subitems with ToString, so NULL plates or names show as blank. A NULL NomCliente or DesPlaca simply won't match LIKE. Errors go through oUtil.GravaErro and a MsgBox, following the pattern the other forms use. A test should cover several cases: a plate stored with a dash is found by typing it without one, and the reverse. Closed comandas never appear. A comanda with two matching items appears once.